The diagnostic log sender reaches the DC manager through a long, fully qualified generic singleton expression, even though the code already sits in the same namespace. That makes it harder to read and out of step with the shorter singleton access wanted across the updater. Behaviour must not change.

Right now the method reads the DC web URL twice, and both times it goes through Singleton<global::Updater.Manager.DC.DCManager>.Instance. The first read is the guard that returns early when DCWebUrl is null or empty. The second builds the target for UrgentLog.Post by joining DCWebUrl and DiagnosticLog.url. This code is already inside Updater.Manager.DC, so the global:: prefix and the namespace path add nothing. I want both reads to use DCManager.Instance, the same short form I am moving LogManager and UpdateManager to elsewhere in the updater.

The one real risk is that DCManager.Instance must return the same object as the generic singleton. That is probably true if DCManager inherits its Instance from Singleton<DCManager>, but I still need to check. If there were a separate instance, a DCWebUrl set on one would not be seen through the other, and diagnostics would quietly stop being sent. I could store the instance in a local variable, but two reads are cheap and this keeps the edit small. The try/catch stays as it is. A test should confirm that nothing is posted when DCWebUrl is empty, and that the request goes to DCWebUrl plus DiagnosticLog.url when it is set.